In the tactics manager screen, the handlers that open the add and edit dialogs for standard procurement prices store the dialog result in a local variable named in PascalCase (DialogRet). This breaks the camelCase convention for locals and reads like a type or property. Rename it so the code follows the project's naming style, with no change in behaviour.

Each of the two handlers builds its dialog with _settingValues, one for FrmAddStandardProcurementPrice and one for FrmEditStandardProcurementPrice. It calls ShowDialog, keeps the result in DialogRet, disposes the form, and when the result equals DialogResult.OK it calls btnSearch_Click(sender, e) to refresh the grid. The name DialogRet is the only problem. It uses PascalCase for a local variable, and the abbreviation "Ret" says little. I'll rename it to dialogResult in both handlers. That name also sits comfortably next to the DialogResult type and the DialogResult.OK comparison.

The rename is limited to the two method bodies. Both variables are declared and used only inside their own try blocks, so nothing elsewhere refers to them, and the dispose-then-compare order stays exactly as it is. I'm not restructuring anything, such as using a using block or comparing with ==, because the aim is purely naming. No new test is needed. Existing behaviour is the check: an OK result from either dialog still triggers the search refresh, and any other result does not.